In the Sofraa registration form, each attachment section (the file picker for supporting documents, "الملفات الثبوتية") is bound directly to a yes/no flag. When the question is still unanswered and the flag is null, the section's visibility should be hidden, matching the score entry, so users do not see an upload area for a question they have not answered.

CreateAttachmentSection binds IsVisibleProperty straight to flagPath with no converter. The comment there contrasts it with the score entry, which uses a converter. The flag is probably a nullable bool. When it is null, the binding has no bool to give the target, so the section likely stays at its default visibility, which is visible. The score entry's converter, by contrast, treats null as hidden. This mismatch is the bug.

I could add a converter like the score entry has. It is simpler to set TargetNullValue = false on the existing Binding, because true and false already pass through unchanged and only null needs mapping. I need to update the comment so it no longer claims the value is used as-is. A test should check three cases: a null flag hides the section, true shows it, and false hides it, including when the value changes after binding.